The spreadsheet model code is declared under the DevExpress.SyvoRia namespaces. The rest of the product expects DevExpress.XtraSpreadsheet: the Model, Utils, History and API.Native.Implementation namespaces. These types need to move back under that naming so consumers and sibling code resolve them consistently. AxisGroup in the chart model is one of the affected classes. Behavior must stay the same.

AxisGroup is an undoable list of chart axes. It currently sits in DevExpress.SyvoRia.Model. It implements DevExpress.SyvoRia.Utils.ISpreadsheetChildObject, including through an explicit implementation of its Parent property that returns the owning IChart. Neighbouring files such as SlicerCache, CellFormatBaseFlags, RangeBorderFormatCache and the native in-place editor collection use the same SyvoRia prefix. I need to move the whole project to DevExpress.XtraSpreadsheet together. Doing only some of it would leave references to types that no longer exist.

In this file, that means changing the namespace declaration, the ISpreadsheetChildObject base reference, and the explicit interface member qualifier. The explicit implementation has to match the interface's new full name, or the class stops satisfying the interface. Nothing else changes. The parent field, SupportsHistoryObjects returning true, and the undo behaviour all stay as they are. The DevExpress.Office bases are untouched. There is no runtime logic to test. The real check is that the solution builds with no SyvoRia references left. Serialization or reflection that uses full type names probably still needs a look.